When a task is marked as done, no confirmation appears, even though a "don't show this again" option exists for it. Users should get a confirmation dialog before a task is marked done, unless they have chosen to skip it. That helps avoid marking tasks done by accident.

Right now IsConfirmationGranted simply returns true. Its doc comment says it shows a dialog when the global setting asks for one, but it never shows MarkAsDoneConfirmationForm or reads any setting, so every mark-as-done goes through unchecked. The confirmation form already has a "do not show" checkbox. It is switching from the old Configuration.GlobalOptions.MarkAsDone path to Settings.Default.AlwaysGrantMarkingAsDone, so I should read that same setting here rather than keep a separate flag.

The method needs to return true at once when AlwaysGrantMarkingAsDone is set. Otherwise it shows the form modally inside a using block and returns whether ShowDialog gave DialogResult.OK. Closing or cancelling the dialog then counts as a refusal. The form's own comment says a checked box only ever sets the option and never clears it, so I don't touch the setting here. I still need to check that AlwaysGrantMarkingAsDone exists in the settings designer with a default of false. A test should cover both branches: the setting on means no dialog and true, and the setting off returns the dialog's result.